While racing, the race clock text redraws only every third frame, even though the "update every nth frame" setting is 2. It should redraw every second frame, matching the setting, so the clock looks smoother and the setting means what it says.

In `SetTime`, a limited call checks `updateTimeEveryNthFrameCounter++ >= updateTimeEveryNthFrame`. With the counter starting at 0 and the threshold at 2, the first two calls compare 0 and 1 and fail. Only the third call compares 2 and passes, then resets the counter to 0. So the setting of 2 gives a redraw on every third call, and the doc comment on the field even admits this. The cause is the post-increment: the comparison uses the value from before the increment.

I could lower the threshold to 1 instead, but then the number would no longer mean "every nth frame". Switching to a pre-increment fixes the count itself, so a value of N gives a redraw every N limited calls. Unlimited calls still always update and reset the counter, which only shifts the phase of the cycle. The field comment and the inline comment both need rewording. A test should run the racing state for 12 frames and expect exactly 6 clock text changes. That probably holds because the race loop makes one limited call per frame.